Selling a tower gives misleading feedback. The green "+" popup that appears on a sale often shows a different number from the gold actually added. It uses a fixed fraction rather than the sell-back rate, and for combined towers it starts from half the price. On top of that, the inferno and aura towers refund each other's components: inferno pays back arrow plus laser, and aura pays back cannon plus laser. The popup should always match the gold credited, and each combined tower should refund the towers it is built from.

When a tower is sold, the selling method adds a price multiplied by `level` and `returnGold` to `PlayerStatue.currency`, then calls `PromptOutCurrencyNotification` with a price. The notification does not use `returnGold`. It computes `currency * level * 0.2f`, so its text only matches the credit when `returnGold` happens to be 0.2. For machine gun, inferno and aura it is also passed half the summed price, so those popups are off even then. The comment in the inferno case admits this mismatch instead of fixing it. Separately, inferno credits arrow plus laser and aura credits cannon plus laser. That looks swapped: inferno is probably cannon plus laser and aura arrow plus laser. I still need to check this against the upgrade recipe.

The cleanest fix is for the notification to apply the same formula as the credit: price × `level` × `returnGold`. The callers then pass exactly the base price they used for the currency line. That means the full summed price for combined towers, with no halving. I'm not trying to re-derive the displayed value from a separately tuned constant, because that is how the two drifted apart. With both sides on one formula, they can only diverge if a caller passes a different base price. I'll also delete the misleading comment.

The single-component cases above these cases also need a look, to confirm they pass the same price they credit. A test should sell each tower type at several levels and check two things. The currency delta should equal the number in the notification text. Inferno and aura should credit their corrected component sums.